The LHCPU logging page no longer builds. DataManager's GetLabelInfo and GetProgramFileName now take their output arguments by reference, but this page still passes them as out arguments. Those calls fill the logging trigger's device name, data type and index from a label, and check program file names in device names. The page should build again and keep working as before.

Today the page calls GetLabelInfo with the trigger label name and out arguments for deviceName, dataType and index, then writes deviceName into txtLoggingTriggerDeviceName. In two device-name checks it calls GetProgramFileName with an out fileName, after first setting fileName to String.Empty. If GetProgramFileName returns true, one check reads the logging setting data and the other tests IsValidProgramFileName. Now that DataManager declares these parameters as ref, the out calls no longer compile. I cannot add overloads in DataManager that keep the out form, because C# does not allow overloads that differ only in ref and out. Matching the declared ref signature at each call site is the smaller change.

Passing by ref means each variable must be definitely assigned before the call. fileName already starts as String.Empty. I still need to check how deviceName, dataType and index are set up before the GetLabelInfo call; the compiler will flag any that are not. A ref argument also keeps its old value if the method does not write it. So when a label is unknown, the device name text probably shows whatever deviceName held before the call, and I want to confirm that is acceptable. Other callers of these two methods elsewhere probably need the same switch. A test should cover an unknown label, a known label, and a device name with and without a program file name.